The drug and substance mapping extensions are hard to read and easy to misuse. In several converters the parameter and the local variable have each other's names, so `ToDrug` takes a `DrugModel` called `drug` and builds a `Drug` called `drugModel`. Public names carry typos such as `ToDruglList`, `ToDrugClasslList`, `IsSychotropic` and `DefaultPsycotropicCategory`, and the doc comments say "Substence". I want the names and comments corrected so the code says what it does. Behaviour must not change, and every caller must still build and map the same values.

The single-item converters in this extensions class all follow one pattern. Each creates a fresh target object, calls the shared reflection-based `To(source, ref target)` copy, and returns the target. The logic is fine, but the names often say the opposite of the truth. `ToDrug` and `ToDrugClass` swap source and target names: the `DrugModel` parameter is `drug`, and the new `Drug` is `drugModel`. `ToDrugCategory` calls a new `DrugCategory` `drug`. `ToDrugCategoryModel` and `ToDrugClassModel` both call their results `drugModel`. The substance converters use `substanceModal` and `subTance`. Nothing here is a bug, but anyone reading a `ref` call has to check the types to see which way the copy goes.

Some of the misspellings are public API, and those matter more. `ToDruglList` and `ToDrugClasslList` are extension methods that callers type by name. `IsSychotropic` is a property on `SubjectDrugModel`. `DefaultPsycotropicCategory` is a constant on `Constants`. My plan is to rename each to its correct spelling: `ToDrugList`, `ToDrugClassList`, `IsPsychotropic` and `DefaultPsychotropicCategory`. Inside each converter, the parameter and local will get names that match their types. The XML `param` tags must change too, or the doc comments will point at parameters that no longer exist. The "Substence" wording in the summaries should become "Substance", matching the real type `RecreationalDrugOrSubstance`.

I could keep the old method names as `[Obsolete]` wrappers that forward to the new ones. Since this looks like code used only inside this solution, I would rather update every caller at once and avoid leaving two spellings around. I'll rename the declarations and let the compiler list the call sites.

The renamed property needs extra care. `IsPsychotropic` is probably used outside C#: Razor views, model binding from posted forms, or JSON read by scripts. A rename there breaks at runtime, not at build, so I need to search views and scripts for "IsSychotropic" as a string. The shared `To` copy also matches properties by name. `ToSubjectDrugModel` only writes `IsPsychotropic` after the copy, and `ToSubjectDrug` never reads it back into the entity. Even so, I should check whether any other type has a property spelled the old way that `To` used to match. The constant keeps its value of 1, so the rename only touches references. Since I'm in these files, I'll also fix a few other unclear names: `destinationClassHander` in the copy helper and `qt`/`qt1` in the lookups.

The edge cases in `ToSubjectDrugModel` must behave exactly as before. When `drug.Drug` is null, `IsPsychotropic` and `Name` keep whatever `To` left on the new model, and no category lookup happens. When `Drug` is set, `DrugClass` is read without a null check. `IsPsychotropic` is true only when the class's `DrugCategoryId` equals the category constant, and `Name` overwrites whatever was copied. The comments describing this need the new spellings, and I will leave the logic itself alone.

The main test should confirm nothing changed in behaviour. `ToSubjectDrugModel` should set `IsPsychotropic` true when the category id equals `DefaultPsychotropicCategory` and false otherwise. It should take `Name` from the referenced drug, and with a null `Drug` it should leave both at the copy's values. `ToDrugList` and `ToDrugClassList` should return one converted element per input. `ToDrug` and `ToSubstance` should copy shared properties from model to entity, not the other way round. A full build plus a search of views and scripts for the old property name would cover the callers.